Several user-facing texts are not in the extension's resource table. These include the site-location and perspective-view failure messages, the "replace records" suffix, the default "No" answer of PromptUntilValid and its invalid-value notice. Instead they come from scattered holders such as Messages, Stubs and Text. They should all be read from the extension's resources so they can be localized in one place.

Right now the view check sets failureMessage from Messages.SiteLocationMissing and Messages.OnlyPerspectiveViewsSupported. PromptUntilValid falls back to Stubs.No and shows Text.AllebexTheValueEntered. Each of these is a separate ad-hoc holder, so none of these texts follows the resource lookup that the other ordinals in this class use. I want to add accessors beside the existing ordinal ones, each going through GetString by key. Those keys are BindParametersTransactionName, SiteLocationMissing, OnlyPerspectiveViewsSupported, ReplaceRecordsMessageSuffix, No and AllebexTheValueEntered. Then the callers and the new suffix wrapper can point at them.

The default answer needs care. PromptUntilValid compares the trimmed input with StartsWithOrdinal against expectedText. If the resource lookup returns null, that probably fails, and an empty string would probably let any answer count as valid. So No falls back to the literal "No" when the lookup yields null. Tests should check three things. The prompt's default still expects "No" when the resource is absent. The view check reports the missing location before the perspective message. Each new key resolves.